When the store menu quick-sells an item's remaining goods for jewels, or the last unit of an item sells out, a visitor already heading to that item still completes its visit and buys, so the player is credited a second time for goods already sold. A visitor on its way to a sold-out item should buy nothing.

Each item's visitor is started with StartCoroutine(Visitor(cfd, n)), which passes an enumerator. The sell-out paths then call StopCoroutine("Visitor"), but Unity's by-name stop only affects coroutines that were started by name. So that call stops nothing, and the visitor walks on and credits coins. Switching to a by-name start is not a fix: it can't pass two arguments, and it would stop every item's visitor rather than only the sold-out one. Instead I keep one IEnumerator per item, in a visitors array of 4 that matches isNextVisitor, and assign it at start. Both sell-out branches then stop visitors[index].

If no visitor was ever started for an index, the slot is null, and what StopCoroutine does with null still needs a look. Stopping a visitor partway may also leave isNextVisitor[index] false or a character on screen, which I should check.

A test should quick-sell while the next visitor is on its way, then run about VisitorFrequency worth of frames and assert that the coins don't change.